The reconnect button's visibility does not update when the game opens or closes. It stays stale until some unrelated property change refreshes it. It should appear or disappear right away whenever the game's open state changes, so users can reconnect at the right moment.

GameServiceOnPropertyChanged currently forwards only one thing. When GameService raises IsGameViewFocused, it re-raises IsArenaOverlayVisible. The comment explains this by IsArenaOverlayVisible being the only property here that reads IsGameViewFocused, but IsReconnectVisible reads GameService.IsGameOpen, judging from the symptom and the intent. Because nothing re-raises IsReconnectVisible when IsGameOpen changes, bindings keep the old value after the game opens or closes.

The simplest fix is a second check in the same handler: when the property name is IsGameOpen, raise IsReconnectVisible. The existing focus mapping stays as it is, and I correct the comment to list both dependencies. I keep the mapping explicit rather than re-raising everything on any GameService change, which would cause needless binding churn. It is worth checking whether IsReconnectVisible also depends on other GameService properties that would need forwarding too. A test should toggle IsGameOpen on the service and assert that PropertyChanged fires for IsReconnectVisible. It should also check that an IsGameViewFocused change still fires IsArenaOverlayVisible.